When a ship-to address is picked for an order, only its ID is stored. The order's ShipTo text stays blank, so the order card does not show where the order goes, and neither does the saved order or the printed order. The chosen address block should be filled in, kept after saving and reloading, and printed in full across several lines.

Today SetShippingAddressID only sets ShipToID, so the ShipTo text field never reflects the address the user chose. My plan is to have that setter also read the ShipTo row's Name, Company, Address and City through the business object's connection and build the block with Format.Address. Address and City are trimmed, and empty ones are dropped before joining with CRLF. I put this in the setter rather than in the card because every caller that sets the ID should get a matching address text. If no row matches the ID, I leave ShipTo alone rather than clearing it. I should probably check whether Format.Address also skips empty name and company parts.

The header on the printed report has a fixed height per field. A four-line address would be clipped, so the header detail has to be allowed to grow. The test should check that the card's txtShipTo shows "Front door\r\nCorner Shop\r\n2 Lane\r\nTown" both before and after SAVE. It should also check that POD_Order.ShipTo holds that same text. Finally, after the order template is regenerated and printed, the address's rendered text should be about four times the height of the "Ship to" label.